When a signed-in user has not yet filled in the mandatory profile fields, the app shows the profile form. In that state the address's actions part is ignored, so opening, say, the language panel over the profile form does nothing. Before sign-in the address already opens the terms or language panel. The same should hold over the profile form, so that a user can still switch language while completing their profile.

Today, when areMandatoryFieldsFilled is false for the user's state, the branch runs the Profile page's view info against the environment. It maps the page's view into an error result, ErrorView.NewWhenProfileNotFilled wrapping a WhenProfileNotFilled.View, and keeps the profile's output. Nothing in that path looks at the location's actions, so no actions panel is ever produced. That is why a location such as MainPage with ActionsLocation.Language gives no panel while the profile form is showing.

I want to compose instead of mapping by hand. WhenProfileNotFilled has its own view module that builds the form view. I will take that info and combine it with a reader that yields the current Location, using the existing ViewWithLocation together with ViewInfoBuilder.viewInfo. ViewWithLocation probably renders the actions panel for the location on top of the wrapped view, which is how the pre-sign-in stage gets its terms and language panels. The location reader is a LocationReader built over a plain Reader that selects the Location from the environment through LocationSelector. I still need to check that these helpers exist with the type parameters I use, and that the error type lines up with ViewError and the EntityStatusView arguments. I also need to confirm the result is still an ErrorView.WhenProfileNotFilled, so callers that match on it keep working.

The test should cover both states. Before sign-in, the terms and language panels open and Chat gives none. For an active session with a named user who has no address, the language panel opens over the profile form.